The skybox field on the mission and endless-scene info is misspelled as `syboxType`. Every read of it in the skybox helpers of the Config class repeats the typo. That makes the code harder to search and easy to get wrong. The field should read as skybox type everywhere, with no change in behaviour.

Today `GetCurrentSkybox`, `SceneUseSpaceSkybox`-style checks and `MissionUseSpaceSkybox` all read `syboxType` from `endlessSceneInfo[...]` and `missionInfo[...]`. The MissionInfo constructor parameter is already spelled `skyboxType` and only the field carries the typo, so the names disagree inside one class. I'm renaming the field itself rather than adding a correctly named property that wraps the old one. A wrapper would leave two names for the same data. A straight rename lets the compiler find every reference.

In this file, only the three skybox helpers read the field. MissionInfo's declaration and constructor assignment change with it. The endless-scene info type probably declares its own `syboxType` field too, and that needs the same rename. Any other reference in the project, and any scene or prefab data that stores it under the old name, still needs a look. No test beyond a clean compile is really needed. At most, one check that `MissionUseSpaceSkybox` and the endless-scene check still return true for a space skybox.